The employee HTTP client checks after each call whether the server answered with exactly 200, and it does this by casting the status to an int and comparing it against a bare number. The same pattern appears in many methods: student attendance reports, bind student, the attendance and leave saves, the employee list, and manager leave approval. Readers have to know that 200 means OK, and a typo in the literal would go unnoticed. I want these checks to say plainly that they expect an OK status, with no change in which responses are accepted or rejected.

Today each of these methods posts JSON through PostAsync and calls response.EnsureSuccessStatusCode(), which already throws for any non-2xx status. It then casts response.StatusCode to int and throws a plain Exception when the value is not 200. As the comment in the first method says, this second check exists to reject other 2xx codes such as 201 or 204. That is deliberate, so the strict test stays. Only how it is written changes.

The problem is readability. The int cast plus the magic literal 200 hides the intent, and the same expression is copied into about ten methods. Anyone reading or editing one has to translate the number in their head. A mistyped literal, say 20 or 2000, would still compile and would quietly break every call through that method.

I plan to compare the enum directly: response.StatusCode != System.Net.HttpStatusCode.OK. HttpStatusCode.OK has the underlying value 200, so the comparison is the same as before. No response that passed before will now fail, and none that failed will now pass. I use the fully qualified name rather than adding a using for System.Net. That keeps the edit local to each check and avoids any chance of a name clash in this namespace. I did consider dropping the explicit check and relying on EnsureSuccessStatusCode alone, but that would start accepting 201 and 204, which the comment rules out. I also considered pulling the two-step check into a shared helper. That would reshape every method and their error flow, which goes beyond a readability fix, so I keep the inline form and change only the comparison.

For edge cases, because the enum compare matches the old numeric compare exactly, codes the enum has no named member for behave as before. They are either rejected by EnsureSuccessStatusCode or fail the OK test. The thrown exception type stays a plain Exception in every method. Whatever catch blocks these methods have keep seeing the same exceptions. Going by the comment about returning 0 when deserialization fails, they probably catch broadly. The deserialization comments about bare numbers and JSON string literals are untouched.

Beyond this, I should search the rest of the file and project for other places that cast StatusCode to int against 200 and fix them the same way for consistency. That still needs a look. The hunks here cover StudentAttendanceReport, AppStudentAttendance_FacultyWiseClassReport, BindStudent, SaveStudentAttendance, SaveStudentAttendanceFromApp, GetAllEmployeeList, SaveLeaveApply, SaveEmployeeAttendance, SaveManagerLeaveApprove, and one earlier method that returns a number.

A test should pin down that behaviour is unchanged. Using a stubbed handler behind PostAsync, a 200 response with a valid body should deserialize normally. A 201 or 204 response should still hit the thrown Exception path. A 4xx or 5xx should still be rejected by EnsureSuccessStatusCode. Running one representative list method and one string-returning save method through these three cases is enough to show the new comparison accepts and rejects exactly what the old one did.